The demo always records traffic from one hard-coded vendor address. It should instead record whatever page the user types into the form's URL box and print that page's statistics and events when the Run Demo button is clicked. That way the demo can be tried against any site, including one served on the local machine.

Right now MakeAndLogHTTPTraffic calls httpAnalyzer.NavigateAndWait with a fixed vendor URL, so the demo ignores what the user wants to inspect. The form also needs a button handler that builds an IEHTTPAnalyzer.HTTPAnalyzerAddOnClass, hooks OnNewEntry and OnUpdateEntry to handleOnNewEntryEvent and handleOnUpdateEntryEvent, and then runs MakeAndLogHTTPTraffic. I'll add runDemoButton_Click to do that and pass urlTextBox.Text straight to NavigateAndWait, keeping the -1 argument. Reading the text box at click time is simpler than threading a URL parameter through the method. The designer side still needs a look: urlTextBox and runDemoButton have to exist under those names, and the Click event has to be wired to the handler.

A test should serve a local page with an image, a missing script and an unreachable image, then click the button. It should check the totals written to infoTextBox: total bytes received, the error count, the file count, and the text/html count. It should also check that both OnNewEntry and OnUpdateEntry lines for the site appear in eventTextBox.